The grayscale conversion produces wrong output on machines whose regional settings use a comma as the decimal separator, such as many European locales. There it either fails outright or yields a badly scaled image instead of a proper gray version. The luminance weights for red, green and blue must come out as the same fractional values whatever the current culture is, so the converter behaves identically for every user.

The color matrix in GrayscaleConverter builds its luminance weights by parsing the strings "0.299", "0.587" and "0.114" with Single.Parse, and that call uses the current thread culture. Under a culture whose decimal separator is a comma, the period is not read as a decimal point. It is probably either rejected, which throws a FormatException, or treated as a group separator, which turns the weight into 299, 587 or 114 instead of a fraction. Either way, the first three rows of the matrix are wrong and the grayscale result is broken or never produced.

I'll pass CultureInfo.InvariantCulture to every Single.Parse call in those three rows and add the System.Globalization using. That pins the format without restructuring the matrix, and it keeps the parse-from-string form the file already uses throughout. The Int32.Parse calls for "0" and "1" involve no separators, so they are not affected and I'll leave them alone. The identity rows for alpha and translation need no change either. A test should run the conversion with the current culture set to a comma-decimal culture, for example de-DE. It should check that no exception is thrown and that a known pure red, green or blue pixel maps to the expected gray level, matching the result under the invariant culture.